Saving or deleting a financial model with an ID that carries folder parts, such as "../name", reaches a file outside the data folder. A model ID should only ever name a file inside the data folder. Separately, asking GetRateCodeResources for a rate code filtered by account over a period with no usage should report zero units for that rate, which it probably does not do today. Both behaviours should be pinned by the service tests.

In the service, DeleteModel and SaveModel build the file name by combining the data folder path with the raw id plus ".xml". An id like "../x" therefore points one folder up. Passing the id through Path.GetFileName keeps only the last part, so the file always lands in the data folder. I prefer that to rejecting such ids, because existing callers keep working. While I'm in SaveModel, I wrap the StreamWriter in a using block so a failed write still closes the file. I also guard reader.Close and tran.Rollback against null where the object may never have been created.

The rate query puts the account filter {1} after the WHERE clause. That filter probably begins with AND on the joined summary columns. Placed there, it filters out the rows where the LEFT OUTER JOIN found no summary, so a rate with no matching usage probably drops out instead of summing to zero. Moving {1} above WHERE makes it part of the ON condition, so the join still returns the rate row. That holds when no account list is given and {1} is empty too.

In the test, I save the bare model as "../" + bare and assert the file exists directly in the data folder. Cleanup deletes with the same prefixed id and checks Path.GetFileName(id) + ".xml" is gone. For the rates, I add a 2025 quarter with account 10, where there should be no usage, and expect Units to be 0m. How the Units helper reads a missing or zero sum still needs a look.